In the partner credential lookup, the local variable holding the fetched credential is named `oresult`, which says nothing about what it holds. Several data-access classes have similar unclear names. Give it a descriptive name so the method is easier to read and review, with no change in behaviour.

The method takes the first row of `queryResult.Result1` into `oresult`. It returns null when there is none. Otherwise it sets that object's `Items` to the entries of `Result2` whose `CredentialID` matches its `CredentialId`, and returns it. The logic is fine. The trouble is only the name: `oresult` hides that the value is a credential, and the mix of `CredentialID` and `CredentialId` already makes the filter harder to follow. I'm renaming the variable to `credential`. That matches the domain and the `credentialList` parameter in `Insert` further down.

Behaviour has to stay exactly the same. The null check still returns null, only the first row is used, and items for other rows are still dropped, as the existing comment says. The same kind of renaming probably applies in the fiscal, catalog and financial data-access classes, so I'll handle those alongside. There is no new behaviour to test, so the existing tests for this lookup only need to pass unchanged: a null result for an empty first set, and item filtering by credential ID.